When a creature is set burning on hit, the ignite damage it receives comes straight from the combat info's raw ignite value. It ignores whatever adjustments produce the final fire damage. Creature burns should use the already-computed final ignite amount, so modifiers apply consistently.

In both fire-hit paths of CombatManager, the creature branch calls StatusManager.BurnStatusControllerServer with finalFireDamage for the direct fire portion. The ignite argument, however, is combatInfo.IngniteDamage, the unmodified value from the combat info. A local finalIgniteDamage probably already exists in each of these methods, computed alongside finalFireDamage. Either way, the creature call skips it, so any scaling applied to ignite is lost on creatures. The field name's spelling is odd, but I leave it alone since I'm only stopping this call from reading it.

The fix is to pass finalIgniteDamage in both creature branches; the two spots are near duplicates, and I'll change them the same way. I'll check that finalIgniteDamage is in scope at both call sites. I also want to look at whether the build component branches already use the final value, so the two target types agree. A test should pin down that a creature hit with an ignite modifier gets the modified ignite amount, while burn time stays combatInfo.BurnTime.